In the QR sampling code, each AlignmentFinder carries the module coordinates of its pattern in the grid, but it stores them through accessors named GetScore/SetScore and GetAttempts/SetAttempts. These names say nothing about grid columns and rows. They suggest a quality metric and a retry counter, which makes the cell-sampling logic very hard to follow or check. Anyone reading SampleCell has to work out that "score" means module column and "attempts" means module row. The wanted outcome is that the finder's grid-position data is named for what it is, with unchanged decoding behaviour.

Right now, when the decoder walks the grid of alignment patterns, it takes the four corners of each cell from alignmentFinders and calls SetScore with the value from alignmentColumns and SetAttempts with the value from alignmentRows. SampleCell then reads those values back. The difference in GetScore between topRight and topLeft, plus one, gives the number of subdivision points along the top edge, and bottomRight against bottomLeft gives the bottom edge. The GetAttempts differences give the left and right edges. In the inner loop, GetScore and GetAttempts of topLeft, offset by the loop index and by firstColumnPad or firstRowPad, become moduleX and moduleY, which index into modules. So "score" is plainly a module column and "attempts" a module row.

The cause is only naming. The fields score and attempts in the finder class, and their four accessors, have names that hide their role. The arithmetic is correct as it stands, but a reader cannot see it is correct without tracing where the values come from. I want to rename the fields to moduleColumn and moduleRow and the accessors to GetModuleColumn/SetModuleColumn and GetModuleRow/SetModuleRow. Every call site in this file then reads like the geometry it performs.

I considered two alternatives. One is to leave the accessors alone and add comments at the call sites. That keeps the mismatch in the type itself and depends on every future reader finding the comment. The other is to drop the stored values and pass alignmentColumns/alignmentRows indices into SampleCell directly. That would change SampleCell's signature and its data flow, which is more than this task needs. A straight rename is mechanical and keeps behaviour identical, so I'm choosing it.

What else has to change: the finder class gets the renamed private fields and accessors, and every caller of the old names must move over. The callers here are the subdivision counts and the moduleX/moduleY computation in SampleCell, plus the setup loop over rows and columns. The finder class lives in a different namespace from this file, so I still need to search the whole project for any other use of GetScore, SetScore, GetAttempts or SetAttempts on this type. Removing the old names means any remaining caller fails to compile, which is the check I want. There are no new edge cases. The padding for the first row and column and the +1 point counts are untouched, and the mapping stays the same: column values go to the column accessor and row values to the row accessor.

For testing, behaviour must be byte-for-byte identical. A good check is to decode QR images of a version that has alignment patterns, so that the multi-cell path runs. The test should confirm that the modules array and the decoded payload match what the current code produces. It would also be worth pinning that the finder's setters and getters round-trip the column and row values independently, so a future swap of the two is caught.